The adapter lookup in the ideation panel uses a local variable named `adapterAddicts`. The name is unclear and misleading for anyone reading or maintaining the method. It should be renamed to a plain, descriptive name, with the caching behavior left exactly as it is.

The method asks SpotfireApplicationAdapterFactory.TryGetAdapter for a cached adapter keyed by AdapterInstanceId. On a miss, it gets the AnalysisApplication service. If that service and its Document are non-null, it builds an IdeationSpotfireApplicationAdapter with the NativeWebview callback strategy, stores it with SetAdapter, and returns whatever the variable holds. That value is null when there is no document, so nothing is cached and a later call retries. The only problem is the out variable's name, `adapterAddicts`, which is unclear and reads like a typo. I'll rename it to `adapter` everywhere it appears in this method.

This is a purely local rename, so no callers, signatures or behavior change. The factory calls, the null checks and the constructor arguments stay the same. Only this file is being touched, though other files may need a look for the same odd name. A test isn't really needed. The existing behavior worth pinning down is that a missing document returns null without caching, and that a second call returns the cached instance.